The gear creator's view model tracks creation failures in a private field whose name misspells "Occurred" as "Occured". The same misspelling appears in the empty/test view model and the shaft view model, and the shaft one also uses inconsistent capitalisation. The spelling and casing should be fixed across all three so the code reads correctly and is easier to search. Behaviour must not change.

In the gear view model, the private bool _gearCreationErrorOccured guards the completion dialog. It is cleared when a run starts and set in the error handler before ResetCreatingGearStatus. AfterCreateGear reads it and shows the "operation completed" message only if no error happened. Nothing is wrong at runtime. The name is misspelled, so a search for "Occurred" misses it. The sibling view models have the same flaw, and the shaft one also starts with a capital, as _ShaftCreationErrorOccured. I'm renaming the field to _gearCreationErrorOccurred, with the same casing for the shaft and empty-component fields.

The field is private, so the rename stays inside each class. I still need to update every reference: the declaration, the reset at run start, the check in AfterCreateGear, and the assignment in the error handler. If I miss one, the build fails, because the old name would be an unknown identifier. The ordering the comments describe stays as it is: the flag is set before the status reset. A test should show that nothing changed. A failed run must suppress the completion dialog, and the next successful run must show it again.